Under Mono, switching between items in the filter tree can send an edit that is still being typed in a MAC range box to the wrong item. That pending value should be committed to the item whose editor it belongs to, before the selection moves on.

The designer code wires MouseUp, AfterSelect and KeyDown on tvwItems, and AfterSelect swaps in the editor for the newly selected item. The MAC range blocks commit on Leave. On Windows, clicking the tree takes the focus away right away, so Leave fires while the old item is still selected. Under Mono, though, a box that has just been hidden can keep the focus. Its Leave then fires later, after AfterSelect has already set up the next item's editor, so the value is written against the wrong item and editor.

My fix is to handle BeforeSelect and call tvwItems.Focus() there. Moving the focus forces Leave to run while the old item and its editor are still current. I prefer this to rewiring each box, because one hook covers every editor. If SelectedNode is null, for example after the last item was cut, there is nothing to commit to, so I skip the Focus call. The form's code file needs the new tvwItems_BeforeSelect handler.

A test should pin down two things. Editing a MAC range and then clicking a different node must store the value on the original item. With nothing selected, changing the selection must not throw.